The field indexers under ElvoTor.Managers.Database.FieldIndexers refer to model types through a relative "DataModel" prefix. That lookup is fragile and can resolve to the wrong thing or fail to compile. Each Read method should unambiguously name the ElvoTor.DataModel types it builds.

Read here builds an OverdueKeyNotification. It reads the key type and key ID first for the constructor, then fills IDNotification, IDSystem and the other fields inside a ValidationsIgnorer scope. Every ElvoTor.DataModel type is written as DataModel.X. C# resolves that by walking outward from ElvoTor.Managers.Database.FieldIndexers, so any namespace or type called DataModel that sits closer in that chain would take precedence over ElvoTor.DataModel. That is probably the cause of the need. A using alias would also work, but spelling out ElvoTor.DataModel in the return type, the ignorer and the constructor keeps each indexer self-contained. It matches how the HandIn, Job, HandOut and notification indexers are being updated.

Behaviour must not change. The ignorer still wraps construction, and the same columns map to the same properties. Other indexers need the same treatment, and their unused usings can go. A test should read a row and check the key type, IDKey and IDNotification that come back.